When text wrapping is refreshed across the canvas, the layout origin used by an in-progress text edit should be recorded only by the view registered for that item's id. Stale or duplicate views must not record it, and the refresh must never end an active edit.

The loop walks every text DesignerItem on DesignCanvas. For each one it works out liveOwner: true only when _itemViews maps that model id to this exact view instance. It then calls RefreshTextWrapLayout with liveOwner as a plain positional "owner" flag and abortActiveEdit set to false. The positional bool does not say what being the owner allows. The abort flag is a second, separate knob that this caller always turns off. I want the call to say exactly what the registered view is trusted to do, which is capture its layout origin for the edit, and I want keeping the edit to be the only behaviour rather than an option.

So I change RefreshTextWrapLayout to take one named parameter, captureOriginForAuthorizedEdit, and pass liveOwner to it. That requires changing the method itself. Every other caller that passes the old abortActiveEdit argument still needs a look, because dropping it may change what those callers get. A test should set up a text item that has both a registered view and a stray view with the same id. It should check that only the registered one records the origin, and that an ongoing edit survives the reflow.